The chart layout code calls helpers on AdornmentPainter through a single overloaded method named `a`. One overload scales an integer by a ratio and another clamps a value, and nothing at the call site shows which is which. In the code that splits the chart into one cell per series and sets the 3D depth, the nested `a(a(...))` cannot be read without opening the helper. The helpers should have names that say what they compute, across every caller. Rendering must stay pixel-for-pixel the same.

When the chart is divided per series, each cell is placed by scaling `nWidth` and `nHeight` by `nCol/nColumns` and `nRow/nRows`, offset from `m_scaleInfo.m_rcChart`. The cell is then shrunk by a margin computed from `100 - volume` over `200 * nColumns` (and the same over `200 * nRows` for height) and applied through `Inflate`. With 3D shown, `m_zMax` comes from the chart width scaled by `m_nDepthVal` over 100, and the result is passed through a second `a` overload. Every one of these calls is `AdornmentPainter.a`, so the three-argument scale and the one-argument clamp look alike.

I'm renaming rather than inlining the arithmetic. There are many call sites, and the rounding and overflow rules should stay in one place. The three-argument form becomes `MulDiv`, following the Win32 contract: a*b/c with a 64-bit intermediate, rounded half away from zero, and -1 when c is 0 or the result overflows an int. The one-argument form becomes `ToShort`, which clamps into the short range, so the z depth stays within short range. The new definitions must match what the old overloads compute, or cell placement and depth will shift; that still needs a careful comparison. The other `a` overloads used elsewhere, such as the command-args converters, the font dialog handler and the palette item drawing, need descriptive names too, with their callers updated. The same applies to `DrawWindow.s()`.

A test should pin down the `MulDiv` rounding, including negative operands and exact halves, and the -1 result for a zero divisor. It should also check that `ToShort` saturates at both ends. At the layout level, a few grids checked against the current code would do: for example, 2×2 with volume 100 gives no inset, and volume 0 collapses each cell. Finally, `m_zMax` for a given width and depth should stay unchanged.